Menus that turn a touch or cursor position into an on-screen row object each keep that list of object names in a field with a different name. The trade tactics screens use an unclear name, `aqi`. Others use `m_cursorTable` or `m_sign`. Code reading these menus cannot rely on one name for "the objects a touch or cursor maps to", and the odd name says nothing. The two trade tactics menus should hold their row-name tables under the same shared name as the other menus. The rows, the selection behaviour and the touch behaviour must stay exactly as they are.

Both trade tactics menus build a table of row object names in their constructors. The group tactics menu uses ten entries, "mtxt_trdgrs_" plus 001 to 010. The beard tactics menu uses eight, "mtxt_trdtas_" plus 001 to 008. The table feeds three things. SetSelectObject highlights the row at m_cursor. CursorTouch maps a touched button name back to a row index. The CursorInputPage branch re-highlights the row after a key move. In both classes the field is called `aqi`, a name that says nothing about its role.

The other menus do the same job under different names. The scenario menus use m_cursorTable, the key config menu uses m_sign, and the item menu also uses `aqi`. I am moving all of them to m_currentTouchList, and these two classes need to follow. The shared field is probably declared once on MenuBase, but that declaration still needs a look. Shared touch-registration code such as RegisterTouch, which the item menu calls after clearing its list, may read that field directly. If so, a per-class field under another name risks leaving the base copy empty or stale.

The code suggests two other options: keep `aqi` and point it at the shared array, or add a property alias. I am not taking either. Two names for one array is exactly the confusion I want to remove. Both classes assign the array only in their constructors, and every read is a plain index or pass-through, so a straight rename is the smallest change and keeps behaviour identical. Sizes must not drift. Ten and eight match the page sizes passed to CursorInputPage and the multipliers in the m_select formulas, 10 * m_page and 8 * m_page. Changing the array length would break the row-to-index mapping.

The edge cases are already handled by guards that stay as they are. The group menu highlights a row on entry only when m_wazaMax > 0. The beard menu does so only when m_wazaTable.Length != 0. Otherwise an empty technique list would highlight a row with nothing behind it. The two menus also react differently to CursorTouch, and the rename must keep that difference. In the group menu a true return calls Decision. In the beard menu a true return just breaks, and only a false return recomputes m_select as row plus 8 times page and refreshes the explanation. I am not touching either branch.

Beyond these two classes, every other reference to `aqi`, m_cursorTable and m_sign across the menus has to move to the shared name in the same step, or the build breaks. That covers the scenario selection menus, the item menu and the key config menu. In the item menu, m_currentTouchList is set to an empty array before RegisterTouch in party-wide and throw modes. It is worth checking how any shared code that reads the field copes with an empty list. I also need to confirm that no subclass still declares its own field with the new name and hides the base one.

A test should build each trade menu and check that m_currentTouchList holds the expected names in order, ten for group tactics and eight for beard tactics. It should check that a touch on "mtxt_trdgrs_003" moves m_cursor to 2. For the beard menu, a touch that moves the cursor to row 2 on page 1 should give an m_select of 10. A key move through CursorInputPage should highlight the object named at the new cursor position. With an empty technique list, neither menu should highlight a row on entry.